When the order history list recycles a row view, tapping that row's reorder button starts an activity once for every row the view has ever shown. It can also open the wrong order. Each tap should open exactly the order on that row, once.

In the history adapter's GetView, a Click handler is added to the orderButton on every call. The lambda captures the order for that call. When ListView passes a recycled convertView back in, the old handler is still attached. So one tap fires a handler for each row the view has held, and each one starts OrderActivity with its own captured order. The fix is to attach the handler only when convertView is null, meaning the row was newly inflated. The button's Tag then holds the current position, and the handler reads orders[(int)Tag] when it runs. I'm not removing and re-adding the handler, because C# lambdas make that awkward to do.

The test goes in the history activity tests. It calls Adapter.GetView(1, GetView(0, null, list), list) to force a view inflated for row 0 to be reused for row 1. After tapping its button, the WebView URL must name only order 5004. Then backing out must land straight on MainActivity, with no extra OrderActivity left underneath.